The private list field on RootWindow that holds the found partitions is misspelled "SearhedList". The typo makes the code harder to read and search, and it is easy to copy. The field should be renamed to the correct spelling everywhere it is used in the window, with no change in behavior.

RootWindow keeps a private List<PartitionInfo> that the load handler fills from GetPartitions(). The handler then binds it to cbDrive.ItemsSource and selects its first entry. The same field is also read before it is filled, in the expression that sets rb1.IsChecked. Its name, SearhedList, is a typo for SearchedList. Since the field is private, the rename stays inside this class. I'll rename the declaration and every use in the handler: the Any check, the Add in the loop, the ItemsSource binding and the FirstOrDefault selection. A partial class can also be referenced from generated XAML code, so I still need to confirm that nothing outside these methods, including other parts of the partial class, uses the old name.

This is a pure rename, so I'm leaving the logic alone. The existing comment points out that the list is always empty when rb1.IsChecked is computed, so rb1 always ends up checked. That is a separate matter and not part of this cleanup. The build is enough of a check here: any use I miss fails to compile. A test would only need to confirm that the drive combo box still fills and selects its first partition.